In FlamingSkull's turn logic, some local names are misleading. The friendly enemy picked as a heal target is called `exMan`, which says nothing about what it holds. The fireball code uses two names that differ only by a leading underscore: `fireball` for the GameObject and `_fireball` for its DamageProjectile. This makes the healing and attack paths harder to read and easy to mix up. The names should say what each variable holds, and the skull's behaviour should not change at all.

When the skull finds an occupant next to it, it gets that occupant's EnemyController into a local named `exMan`. If the controller exists and its HP is below `m_maxHP`, the skull spawns a heal bolt and aims it at that enemy. Elite skulls set the bolt's damage to the target's full max HP. The skull then turns to face the target and ends its turn. If no heal happens, it spawns a fireball. The GameObject is stored in `fireball` and its DamageProjectile in `_fireball`, and the projectile is aimed at the player. The code is correct. Only the names are the problem: `exMan` is unclear, and the underscore pair invites swapping the GameObject for the component.

I'll rename `exMan` to `enemy`, which matches its type. For the fireball I'll copy the heal bolt's convention, where the GameObject is `boltGO` and the component is `bolt`. So the GameObject becomes `fireballGO` and the component becomes `fireball`. I'll keep the existing member names and the `as GameObject` casts. Renaming `m_` fields could affect serialized inspector data, and the casts are not what this task is about.

These are method locals only. No public surface, prefab or serialized field changes, so nothing outside this method needs updating. I'll check every use of each variable inside the heal branch and the elite branch so no old name is left behind. A behavioural test should confirm two things. The heal bolt should still target a damaged adjacent enemy and carry max HP when the skull is elite. The fireball should still target the player with `m_damageDealt`. In practice, a clean compile plus those checks is enough.